In a game room on the server, clients do not react to the room's broadcasts: player state and team updates and chat messages are sent under message types the clients apparently do not handle, so lobbies and chat stay stale. Picking a free colour for a newcomer also fails when a player in the room has no colour yet. Both need fixing so the Classic client and server work together.

When the room broadcasts its players, it picks PLAYER_TEAM_UPDATED or PLAYER_STATE_UPDATED depending on teamsUpdated. Chat goes out as BROADCAST_TCHAT_MESSAGE with a timestamped payload. The client side probably listens for TEAMS_UPDATED, PLAYERS_STATE and TCHAT_MESSAGE instead, so those messages are probably dropped. I'll send under those names rather than adding aliases to the client, since the payloads (RoomPlayersPayload, TchatTimestampMessagePayload) stay the same. I still need to check that the old enum members are not used elsewhere, and whether they can be removed.

The free-colour search calls player.Color.Equals(color) for each colour in PlayerColors. A player whose Color is still null, for instance one who has just joined, makes this throw. Calling color.Equals(player.Color) instead treats such a player as holding no colour. This assumes every entry in PlayerColors is non-null, which I should confirm. A loopback test with a ClassicServer and ClassicClients should check that a second client joining gets a distinct colour, that clients see each other's state and team changes, and that a chat message reaches every room member.